Page screenshots captured under Mono show only the bare form, with none of its child controls. On Windows they show the full window. Captures should look the same on both platforms so that they are useful. The launch-verification report should also name its exit code field exit_code.

The capture handler makes a bitmap the size of the whole form and calls form.DrawToBitmap into it. On Windows that paints the form and all its children. Mono's Control.DrawToBitmap paints only the control itself, so every saved page PNG is an empty frame. A helper next to TimeSpanCompat fixes this. It calls DrawToBitmap as before, and on Mono only it then walks the children in reverse collection order, since index 0 is the top of the z-order and must be drawn last. Each visible child is drawn into its own bitmap and blitted clipped to its parent's visible area. Child offsets start at the client area's position relative to the form, so the border is handled. Zero-size or hidden children are skipped. I keep the Windows path untouched rather than always compositing by hand, so Windows children are not painted twice.

PageColumn's layout sizes some autosized children from GetPreferredSize before placing them. Separately, the launch-test result object takes its property name from process.ExitCode. I name it exit_code explicitly to match launchMode's explicit naming and to keep the report key stable. Anything that reads the report probably needs checking for the old key. A test should capture a form with nested panels under Mono and check that child pixels appear, clipped at parent edges, in the correct z-order.